In the console harness, a scene a command loads does not run its first frame until a later "wait", so scripts there have not started when the next command arrives. A scene loaded after the first one, for example GamePlay reached from CharacterSelection, gets no AdsManager. "spawn" with a wrong object name fails with an unclear error instead of naming the missing object. A bad number in a method argument can escape the usual "Cannot do" message. The harness should behave as the game does, where each scene is started before the player can press anything.

Today Scenes.Open clears the built list, resets firstBuilt and hooks Build to sceneLoaded. Build makes the AdsManager with its TsAdsManager only while firstBuilt is false, so any scene loaded later through a menu call gets none. I expect that object is lost when the scene changes, but I still need to check how TsAdsManager handles a second copy. Program runs commands with no notion of a scene load. When a command loads a scene through Call, nothing advances the engine, so Start has not run when the next "touch" or "hit" comes in.

I will drop firstBuilt. Build will make the AdsManager on every load and count the loads in a public Loads property. The obvious alternative is to call Engine.Run(0) from inside Build. I am not doing that because Build runs from sceneLoaded, partway through whatever command caused the load. Instead, Program reads Loads before each command. If the count has changed afterwards, it runs one zero-length frame. Because this runs after the try block, it also covers a command that loaded a scene and then threw. Open sets up each scene, so a reopened scene still starts with a fresh built list.

The lookup that throws for an unknown name moves from Program into Scenes as Named. Spawn can then use it for both the place and the prefab. This turns a null dereference into the same "no object" message that touch, part and hit give. Program's argument conversion uses it too. Since System.Convert.ChangeType can throw InvalidCastException or OverflowException, I will add both to the catch filter. Tests should check that:
- a command that loads GamePlay leaves its scripts started without a "wait";
- every load has an AdsManager;
- spawning with an unknown name prints "Cannot do" with "no object".